Every call site in the game code reaches singletons through the generic base helper: SingletonScript<GameContext>.Instance, SingletonComponent<ThirdPersonCamera>.Instance, PrefabSingleton<GlobalConfig>.Instance, and sometimes with the full jalriNor.Unity namespace in front. The results are long and noisy lines, and every caller has to know which base class a type happens to inherit from. I want these calls to read as TypeName.Instance, for example GameContext.Instance and GlobalConfig.Instance, across the game loop and the other gameplay files. Behaviour must stay exactly the same: the same objects are fetched and the same methods are called in the same order.

The game loop class reaches every shared object except PageManager through a generic wrapper that names its base type. In the first-hello path it plays fistTouchAnimator on both player contexts and turns ThirdPersonCamera off. BeginGame does several things. It resets model positions and builds the two TimeAcc objects, one from GlobalConfig's AIDecisionDuration and one from context2's playerBean.ai. It enables movement on both contexts, turns the camera and FingerGestureInput on, readies both AIs, and disables the enemy's attack and defence branches while the tutorial is unfinished. It blends both ragdolls to "idle_fighting" and finally starts the tutor and the environment sound. Update ticks the two timers and calls UpdateAI. Each of those calls currently spells out SingletonScript<…>, SingletonComponent<…> or PrefabSingleton<…>.

The only problem is how the calls read, not what they do. Because GameContext, GameLoop and the others derive from those generic bases, the static Instance member on the base is already reachable through the derived type name. So GameContext.Instance resolves to the same static as SingletonScript<GameContext>.Instance. The rewrite needs no new member and no wrapper property. Another option would be a using alias or a local cached field. I prefer the plain TypeName.Instance form because it is shorter, it reads the same in every file, and callers no longer need to know whether a type is a script, a component or a prefab singleton.

One thing to watch is that the simplification only holds where the type really derives from the matching generic base with itself as the type argument. If a type were wrapped in a singleton helper it does not inherit from, TypeName.Instance would not compile. I should leave such a case in its generic form. That is probably why the loader's Singleton<SceneInit>.Instance stays as it is. Nested names such as Manager.EnviromentSound and GameLogic.DefenderGroundSkillQTEManager keep their namespace prefix and drop only the wrapper. The cast to AIBoxerBehaviorTree on AIEnemy stays as it is.

The same rewrite runs through the loader that pre-touches DebugConfig and GlobalConfig and drives MainPageContext and EnterSceneAnimatorFunc. It also covers GameJudge, where the fully qualified jalriNor.Unity.SingletonScript<…> prefixes collapse, including the two back-to-back DefenderGroundSkillQTEManager End calls. The animation-test scene setup with ShowGirl and LightPillarInfo is in scope too. I keep the duplicate End call unchanged, since this work is cosmetic. Other files in the project probably use the same pattern and need the same sweep. A search for the three wrapper names should find what is left.

Initialization order matters with lazy singletons. Since TypeName.Instance is the same static getter, the point at which each instance gets created or looked up does not move. For example, the loader's discard assignments still force DebugConfig and GlobalConfig to load in the same process steps.

No behaviour changes, so the main check is that the project compiles. After that, a play-through should confirm that BeginGame still readies both AIs, enables both players' movement, the camera and input, and respects the tutorial gating. Update should still call UpdateAI on its timer, and GameJudge's timeout path should still stop the loop and the sounds.